The XDG autostart entry and the app's config directory each work out XDG_CONFIG_HOME separately, with the same fallback rule written twice. This makes it easy for them to drift apart. Both should resolve the config base the same way from a single place, with no change in behavior.

Right now XdgAutostart.DefaultFile reads XDG_CONFIG_HOME on its own. It treats an empty or relative value as unset, falls back to AppPaths.Home/.config, and then appends autostart/jalritec.desktop. The non-Windows branch of the AppPaths config directory does the same resolution inline before appending jalritec. These are two copies of one rule. If one gets tightened later, for example in how relative paths are handled, the desktop file and the config folder could end up under different bases. I'll pull the resolution into a public XdgConfigHome property on AppPaths. The config directory builds on it, and DefaultFile becomes a single Path.Combine. I'm keeping the rule exactly as it is now, including the fallback to Home/.config.

A test should check three things. DefaultFile returns XDG_CONFIG_HOME/autostart/jalritec.desktop when the variable is absolute. It falls back to Home/.config/autostart/jalritec.desktop when the variable is empty, unset or relative. The config directory sits under the same base. The environment-variable override branch and the Windows branch in AppPaths stay untouched.